On Linux, `hardware drive-info --path` reports the wrong drive for a path on a mounted filesystem other than root. It names "/" and gives root's format and space. It should name the mount that actually holds the path, so users see correct disk details for game folders on other drives.

Right now HardwareManager resolves each path with _directoryManager.GetDirectoryRoot and builds a DriveInfo from the result. On Unix the directory root of any absolute path is "/". A folder under another mount point is therefore reported as the root filesystem, with root's format and capacity. The fix is to pick the mount point from DriveInfo.GetDrives() that contains the full path, choosing the longest one, since "/" always matches too. I only fall back to GetDirectoryRoot when nothing matches. I normalise both the path and each drive name to end in a single separator before the ordinal prefix check. That way "/mnt/data" does not wrongly claim "/mnt/database", and a path that is exactly the mount still matches.

The test picks a ready drive other than "/" and asks for a "games" path beneath it. It then asserts that the single payload entry carries that mount's Name and DriveFormat. That pins down the longest-match choice and the name the output reports. The test probably needs a machine with at least one non-root ready mount.